The favorites service throws AppException with bare numeric error codes scattered through the code: 1001 for invalid input, 2001 for business failures, and 404 when a favorite is missing. The same literals repeat in the search index services. A reader cannot tell what a number means without knowing the convention, and a typo in one literal would pass unnoticed while clients receive a code they do not expect. The codes should come from the framework's named result-code definitions so their meaning is explicit. Every code that clients receive today must stay exactly the same.

Right now every failure path in UserFavoritesService picks its error code by hand. Argument checks in AddFavoritesAsync, RemoveFavoritesAsync, CreateGroupAsync, GetGroupsAsync, GetFavoriteStatusAsync and SearchFavoritesAsync all throw with 1001. That covers a null request, a blank user name, an empty goods id list after filtering, a negative GroupId, a missing group, an over-long group name, and a ProductId that fails the NumberStyles.None parse. The fallback in the add loop uses 2001. It runs when the insert fails and re-reading the favorite finds nothing. The safety update uses 404 when the user has not favorited the goods. These numbers are a convention that lives only in people's heads. The startup registration comment already says that invalid input yields "error code 1001", so the framework clearly treats these values as a fixed vocabulary.

The framework's MAX.Framework.Dtos namespace has a ResultCode type. I expect it to carry named members for these cases: ValidationError, BusinessError and NotFound. I want each literal replaced by the matching member so the meaning shows at the throw site. I could add local constants in this class instead. That would copy the mapping yet again, the same thing would have to happen in OpenSearchService and UserFavoritesIndexService, and it would drift from what the framework emits for model-binding failures. Using the shared type keeps a single source of truth.

The risk is changing what clients see. Before swapping anything, I still need to check that ResultCode.ValidationError is 1001, BusinessError is 2001 and NotFound is 404. I also need to check how AppException accepts the value. If its constructor takes an int and ResultCode is an enum, it probably needs an overload that takes ResultCode, or an explicit cast. Making the mapping implicit must not quietly change serialized codes. The 404 case needs extra care because it also looks like an HTTP status. I need to see whether the exception filter maps codes to HTTP status codes, so that NotFound keeps whatever behaviour 404 had. The messages stay unchanged. Only the code argument moves.

The same substitution goes into the other throw sites that share the convention. In OpenSearchService, index-existence, mapping, delete, create and write failures use 2001, and the document-id check uses 1001. In UserFavoritesIndexService, mapping read, delete, create, safety update, refresh and bulk write failures use 2001. Each file needs the MAX.Framework.Dtos using. The startup file also gains Microsoft.AspNetCore.Http, probably for related status handling there. That file's comment about 1001 should be checked against the final ResultCode value so it stays accurate. I will grep the whole solution for leftover literal codes passed to AppException so nothing is left half converted.

Two edge cases matter. The add loop's recovery path, which re-reads after an insert exception, must still surface BusinessError with the original exception message embedded. In the safety update, throwing NotFound inside the unit of work must still leave the transaction uncommitted. Neither flow changes, only the value passed.

Tests should pin the numeric codes clients observe. A null request or blank user name should yield 1001. A negative GroupId and a ProductId like "+12" or " 12" should yield 1001. Setting safety on a goods id the user has not favorited should yield 404. An index-service failure should yield 2001. A small test asserting the integer values of the three ResultCode members would catch any later renumbering of the shared type.